The change snapshot that a commit hands to its consumers names its lists after unrelated concepts. Snippet field edits are called Attachments, removed snippet keys are Keywords, and the four snippet link lists are Child, Sibling, Related and Parent links. Anyone reading the snippet cache or the store has to rely on doc comments to learn what each list holds, and that makes it easy to wire up the wrong list. The lists should be named for what they hold, with no change in behaviour.

Right now the snippet cache's post-commit handler does three things with the snapshot. It walks Attachments to refresh edited snippets. It walks Keywords to drop removed snippet keys from the trash set. It gathers sidebar keys from ChildLinks, SiblingLinks, RelatedLinks and ParentLinks. The cause is purely naming. The DataSnapshot fields and accessors carry placeholder-style names. The doc comments show the real meaning ("Field edits of snippets", "Keys of removed snippets"), and the entity cache's removal path fills SiblingLinks and ParentLinks with removed sidebar-item and label links. I am renaming each accessor after its contents, for example UpdateSnippets, RemovedSnippets, AddedLinksBetweenSnippetsAndSidebarItems and RemovedLinksBetweenSnippetsAndLabels. Adding aliases beside the old names would leave both readings alive, so I am not doing that.

This is a rename only, so every caller has to move at the same time. That covers the snippet cache, the entity cache that fills the lists, and the link store that turns them into update and delete calls. Other consumers probably exist and still need a grep. The main risk is mapping an old name to the wrong new one, mostly among the four link lists. I am checking each one against where the entity cache adds to it, not against the order the lists happen to appear in. A test should commit a snippet edit, a snippet removal, and link additions and removals. It should then confirm that the cache raises change notifications for the same snippets and sidebars as before.